On the product page you can't pick modifiers today. Products whose modifiers need a choice only show "Необходимо выбрать: …" and can't go into the basket. For other products, the weight and price shown come from the defaults alone. The page should let users choose modifier items. The weight and price should follow that choice, and the product should be added with exactly what was chosen. Basket rows should only merge when the modifier choice is the same.

Right now, `ModifierEx` only holds a `Modifier` and an `AmountList`, plus the total `Amount`. The money for a choice is worked out inline in `Basket.Sum`: price per unit plus the summed modifier item prices times their amounts, times `Count`. `Product.WeightWithModifier` formats the product weight plus the default-amount modifier weights, always from `DefaultAmount`. The product page wants to show weight and price for the user's current choice, so that per-choice computation has to live on `ModifierEx` itself. I'll give it `Sum` and `Weight` that multiply each item's `Price`/`Weight` by `AmountList.GetValueOrDefault(i.Id)`. A null `Modifier` or `ItemList` yields 0, and missing ids count as zero. I'll split the string formatting into `WeightWith(double)`, so the page can pass the chosen modifier weight and `WeightWithModifier` keeps its default behaviour.

I'm dropping `Basket.Sum`. Anything that read it, probably the basket views and totals, still needs a look so they compute from `ModifierEx.Sum` or elsewhere. `AddBasketAsync` must accept the chosen list and match rows by the serialized amount lists. Tests should pin down a few things: the price and weight text after a choice (e.g. "700 г", "690 ₽"); single-choice groups replacing the other item; the MaxAmount limits; and separate basket rows for different choices, with same choices merging counts.